Random name generation can hang forever. When a character pool such as the boy-name pool contains repeated characters and has fewer than 200 distinct ones, sampling a candidate string never finishes. Generation should always finish, drawing every distinct character the pool has. Separately, the XML reader in the hash-building routine is not closed when reading fails part way. It should be closed on every path.

In the sampling code I cap maxCount at 200, or at poolLen when the pool is shorter. The while loop then keeps drawing random indices and only appends characters that o_firstZi doesn't already hold. That cap counts characters, not distinct characters. Take a pool like "浩然浩然": poolLen is 4 but only 2 distinct characters exist, so the loop can never reach 4 and spins forever. The comment already admits this. The fix is to base the cap on the number of distinct characters. ziPool.Distinct().Count() via System.Linq is the simplest way to get it, and then maxCount becomes the smaller of 200 and that count. I keep poolLen for the index bound, since the random index still ranges over the whole pool, repeats included. I'll update both comments to describe the new cap and drop the warning about the infinite loop.

In GenZiHashInXml the xmlReader.Close() sits inside the try, so an exception skips it. I'll move it into a finally block with a null check. That probably means xmlReader has to be declared before the try, which I still need to check.

For the test, I'll temporarily set m_NanZi and m_NanAndZhongJianZi to a repeating pool and call GenZiByQiFaShiQiMing many times for a boy's two-character name on a background thread. The assertion is that the thread finishes within a timeout. The original pools must be restored in a finally.